Checks on an entity's kind and object kind are written against several competing enum names across the character components: EnumAgentType, CharType, EntityType and AgentType for the kind, and EnumObjType and EnumEntityObjType for the object kind. The same concept is spread over many spellings, which makes the code confusing and hard to keep consistent. Every check on Entity.type should go through the single entity-type enum, and every check on objType through one object-type enum.

In ComPlayer, the hero and player checks compare _agent.type against EnumAgentType.HERO in four places: OnInit, where the head bar is fetched, the idle and die handling, model resizing, and audio listener setup. The object-kind check compares _agent.objType against EnumObjType.Player. Neighbouring components already use other names for the same thing. ComPet, ComMonster and ComNpc use CharType.Player, ComRiding uses EnumAgentType.Player, ComCameraFollow uses EntityType.Hero, and ComActionPlayer uses AgentType.Local. EnumEntityType already exists with CreateRole, UI and SelectRole, so the simplest fix is to extend it with Hero, Player, Map and Local. I will number these 6 to 9, after the existing members, and correct its summary. Then I will move every caller over to it rather than keeping aliases. For object kind, I will settle on ObjType everywhere, including EffectBullet, EffectBase and the cast in LoginModel.

This rename keeps each comparison's meaning only if the new member stands for the same kind as the old one. HERO becomes Hero, and CharType.Player becomes EnumEntityType.Player. Wherever Entity.type is assigned also has to use the new names, so I still need to look at those sites. Nothing appears to persist or send these numbers, but I should confirm that before relying on the new values. A useful test spawns a hero, a remote player and a map entity. It should check that the hero gets its head bar and the audio listener, and that LoadCharManager still queues only Map entities.